On the modify-position main tab, the sticky apply button lights up and can be tapped while the size field is empty or otherwise invalid. It should stay inactive until the entered size is valid, so users cannot try to apply a change with no valid size.

Today StickyButtonState is Selected whenever the chosen direction differs from the position's side, or whenever _size.SizeValuesViewModel.Value differs from _volume. An empty size field still gives a Value that differs from the volume, so the button is lit and offers "Close part" or a similar action on a size that does not exist. The size view model already tracks validation through Errors.HasErrors. The simplest fix is to require that flag to be false as well as a change being present. I am not adding a separate check on Value, because the validator probably already flags the empty case and any other bad input.

This also applies to a pending reverse. While the size has an error, the button stays Normal even when the direction differs. I think that is right, because a reverse also needs a valid size. The doc comment should mention this. The property probably needs a change notification when the errors change, so that the button updates. I need to check how StickyButtonState is raised. A test should clear the size and assert Normal, enter a valid different size and assert Selected, and flip the direction while the size is empty and assert Normal.